This gameplay/level class is hard to read in several places. Parameters and locals have misleading or opaque names. A speed value arrives as `index`, an accumulated time is called `beforeIndex`, a star count is just `p`, and a loop variable is `obj`. On top of that, several calculations carry casts that do nothing, and one property builds a temporary only to return it. I want these spots tidied so the code says what it means, without changing any gameplay numbers: star thresholds, insertion timing, progress values and saved best-star decoding must come out exactly as they do now.

This is a readability pass, so the bar is strict behavioural equivalence. The misleading names do real harm when reading the code. `SetStaticSpeed(int index)` assigns its argument straight into `staticSpeed`, so the value is a speed and not an index. The name `index` sends a reader looking for an array that does not exist. I'll rename it to `speed`. `GetPointsOfStars(int p)` switches on 3, 2 and 1, which are star counts, so `stars` is the honest name. In `HasThisType`, the loop over `gameplayObjects` gets `gameplayObject` in place of `obj`.

The two `InsertInTime` overloads that walk the list are the worst case. `beforeIndex` starts at 0 and is incremented by each element's `timeFromLastObject`. It is therefore the running start time of object `i`, and the check asks whether `time` falls between that start and start plus the gap. The subtraction `time - beforeIndex` is the offset passed to `InsertItem`. Calling it `objectStartTime` makes the inclusive range test and the offset obvious. I'll rename it identically in both overloads so they stay visibly parallel, without touching the comparisons or the early `return`.

Next are the casts. In the three package builders, `(float)targetLevelIndex / (float)50` can drop the cast on the literal. The numerator is already float, so 50 promotes and the division stays floating-point. I'll keep the numerator cast, because removing it would turn this into integer division and break `progress`. In star scoring, `(float)maximumScore * starsPercent[k]` depends on the element type. If `starsPercent` holds floats, `maximumScore` promotes to float anyway and the cast is redundant. That is probably the case, but I still need to check the declaration. If it held doubles, the product would be computed differently. In the best-results loader, `gettedStarsTime` comes from `PlayerPrefs.GetInt`, so `gettedStarsTime / 1000` is already integer division. The `(int)` wrapper adds nothing, and `% 1000` for time is untouched. Finally, the completion-percent getter just returns its `Mathf.Min(99.9f, ...)` expression directly instead of storing it in `done` first.

I'm deliberately not restructuring anything. The nested if/else in the star calculation, the `ComboIntroLevel` gate and the duplicated `levelIndex * 10 + waveIndex` all stay as they are. Folding them together is tempting, but that would be a logic change hiding inside a rename pass and would be harder to verify. The same goes for merging the near-duplicate `InsertInTime` overloads. They differ in taking a `LineChanceType` versus an `int lineIndex`, and unifying them is a separate decision.

There are some edge cases to keep in mind. The renames are parameter and local names only, so callers are unaffected unless something passes arguments by name. I'd grep for `index:` or `p:` named arguments against these two methods to be sure. The percentage getter still divides by `goodSpidersCount`. Its behaviour when the count is zero doesn't change, because the expression is identical.

A test should pin values before and after the change. It should check `GetStars` and `GetPointsOfStars` for scores at and around each threshold, on both sides of `ComboIntroLevel`. It should check that `InsertInTime` places an item at a time exactly on a boundary between two objects, and that the same offset is passed. It should cover the `progress` value inside the package builders for a few level and wave pairs. It should also check that a stored value like 2045 decodes to 2 stars and time 45.